When the register routine (pgpcomlan) posts an expense line into gpLanD, the row's change-date column gpLDdtalt stays empty. The routine already works out the server's current date and time just before the insert, but that value never reaches the database. Because of this, nobody can tell from the data when an expense line was posted or last changed, and any report or audit that relies on gpLDdtalt sees blank values. Each new expense line should be stored with the date and time it was posted.

The C6 cursor is the insert that writes a new gpLanD row. Its SQL lists destcod, gpLnrCx, gpLDseq, gpLDvalor, gpLDclifor, gpLDhis, gpLDusr and catrans, and nothing else. Its parameter array prmC6 declares one entry per column in that order. The bind code for cursor 6 fills positions 1 through 8, and position 8 takes catrans as a short from parms[7]. In the calling code, pdtsrvh is run into A6815gpLDdtalt just before pr_default.execute(6, ...), and a comment there says the change date is filled in before the insert. The object array passed to the cursor leaves that variable out, though. So the timestamp is computed and then thrown away, and gpLDdtalt gets whatever the table gives it by default.

The fix is to carry the value through the insert. I add gpLDdtalt to the column list and add @gpLDdtalt to the VALUES list, both placed between gpLDusr and catrans. In prmC6 I declare a matching "@gpLDdtalt" entry as SqlDbType.DateTime with size 8, in the same slot. In the case 6 bind, position 8 becomes SetParameterDatetime on parms[7] cast to DateTime, and catrans moves to position 9 from parms[8]. I use the Datetime setter rather than a date-only one because the column is meant to hold the moment of the change, time included. pdtsrvh supplies both date and time, so a date-only setter would drop part of it.

Binding is positional, so the order has to match in four places: the SQL text, the prmC6 declarations, the SetParameter indices, and the object array the caller builds. If any one of them is off by a slot, the statement either fails on a type mismatch or quietly writes catrans into the date, or the date into catrans. So the caller also has to change. It must pass A6815gpLDdtalt right after A6814gpLDusr and before A304catrans. That matches the parms[7] and parms[8] split in the binder.

I also considered two other ways to fill the column. One is a database default such as the server clock. The other is a separate UPDATE after the insert. The code already chooses pdtsrvh as the single source of the timestamp, and a default would bypass that routine and could disagree with whatever it returns. A follow-up UPDATE adds a second round trip and leaves a window where the row exists without its date. Putting the value directly into the insert is the smallest change and keeps the comment in the caller true.

There are some edge cases. If pdtsrvh ever leaves the variable at an empty or minimum date, that value will now be written instead of the table's default. That probably needs a look, but it is not a reason to keep dropping the value. Other code paths that insert into gpLanD may have the same gap. I should search for them, though I won't change them blindly here. The delete cursor C8 and the select P00429 do not touch the date and can stay as they are.

A test should run pgpcomlan against a prepared gpLan row for destcod 1, caixa 42, with a nonzero outras-despesas amount such as 12.5, so that an expense line is actually inserted. It should then read gpLDdtalt for gpLDseq 1 and check that its first ten characters equal today's date in yyyy-MM-dd form. Comparing only the date keeps the check independent of the exact time, apart from the small risk of a run that crosses midnight.